The offline quiz flow (free mode, survival, fill-in-the-blank, multiple choice, code fill) has no end-to-end tests. Today a test can only open a scene and run commands in one go. To cover a round, a test has to keep playing in the scene that is already open, read labels, check which panels are showing, and spell words on the letter buttons.

At present the base class for the tests has one entry point, Play. It redirects the console, opens the scene and runs each command through Program.Do, so every command has to be passed up front. An offline round alternates actions and assertions: spell a word, submit, check PlayerPrefs, then carry on. I am splitting the command loop out into Do, which keeps going in whichever scene is loaded and returns its own captured output. Play then opens the scene and returns the opening output joined with the result of Do. Assertions such as "Loaded scene OfflineMCQ" can then be made against single steps.

Spelling is the awkward part. The letter buttons are named 0, 1 and so on, and their labels are shuffled. Spell therefore picks the first object whose name starts with a digit, whose Button is still interactable and whose Text matches the letter. Filtering on interactable probably matters for repeated letters, as in JAVA and CLASS. Otherwise the same button might be found again, assuming a used button stops being interactable, which still needs a look. ModeTests already has a private Active helper, so I am moving it up here next to a new TextOf helper and deleting the local copy. Tests should pin down scores, levels and the recorded answers after a full round.